For output-only analog modules (no analog inputs), the AI tab offers the shared 0x30–0x35 AO type-code list. That list should be hidden on modules whose outputs each carry their own type code, such as the 87028 and 87024C/U, the way it already is for the 87026P. The watchdog controls should also be set up for these modules as they are elsewhere. In addition, the analog-output rows placed below the AI rows can extend past the bottom of the tab page and cannot be reached. Users should be able to scroll to them.

Today, when `gIO.module.aoCh > 0` and `AICh == 0`, the code fills `cboTypeCode` with the AO range codes 0x30 through 0x35 and sets `useChannelTypeCode` to a one-byte array. Nothing else changes for the module-level controls. The expression that decides whether each output has its own type code is written inline in the `AOCtrl` constructor call. It checks whether the ID contains "28", "22", "26", "24C" or "24U", or equals "tDA1P1R1". Because that value is computed only inside the constructor call, the module-level UI has no way to tell that the shared type-code list does not apply. The 87028 and 87024C/U therefore show a list that does not match their per-channel ranges.

I'll pull that expression out into a local, `aoChannelType`. I'll use it both for `AOCtrl` and for a call to `ConfigTypeWDT(aoChannelType, hasWDT)` in the output-only branch. That probably hides the type-code selector when per-channel types apply, as it already does for the 87026P, and sets up the WDT controls from `hasWDT`. I'll reuse the existing helper rather than add another branch that toggles visibility by hand, so the rule stays in one place. I still need to check that `ConfigTypeWDT` behaves correctly when it is passed false, for the plain 87024 and 7021.

`ao.Top` is placed right after `ai.Top + ai.Height`, so on modules with many outputs the rows can run past the page. Turning on `AutoScroll` for `tabAI.TabPages[1]` fixes that. A test should cover three cases: the 87028 and 87024C with no AI, where the list should be hidden; the 87024, where the list should stay visible; and an eight-channel output module, where the last row should be reachable by scrolling.